When one slot holds floors whose IDs cross a digit boundary, such as 8, 9 and 10, the floors get ordered as text, so "10" sorts ahead of "9". After the top floor is deleted, the remaining floors should stay in numeric ID order, and the map view should show the correct floor.

Right now clsFloor.CompareTo compares the ID strings directly, and its own comment admits that "10" sorts before "9". Anything that sorts a slot's ListOfFloors therefore puts floors in the wrong order once the ID counter goes past a single digit. The visible symptom is that deleting the top floor with a right click leaves the wrong floor on top, so the view shows the wrong colour. I plan to convert both IDs with CInt and compare the integers. Padding IDs or changing how the counter writes them would touch the saved data and every place that creates an ID, and that is too much. CInt will throw if an ID is ever not numeric. I think the counter always produces numbers, but I should check whether any other code creates IDs some other way.

For the test, I set Save/ID.ctr to "8" so the next three floors get IDs 9, 10 and 11. I place three palette tiles on slot (15, 15) and right-click to remove the top one. Then I assert that ListOfFloors reads "9", "10" in that order and that ViewColour at that slot is Lime.